The simulator drone type appears as a bare literal 3 in many places: the cockpit loader, the menus, the messaging code and the Smartfox manager. Readers have to guess what 3 means, and a typo or a renumbering could quietly break simulator handling. Every check and assignment should name the simulator mode explicitly, without changing behaviour.

In CockpitLoader, three places compare DroneSettings.droneType against the literal 3. The startup path instantiates simulatorPrefab and marks the video as loaded. initVideo returns early. initVideoNormal takes its LocalVideoControl branch. Comments such as "Drone type 3 uses the simulator", and names such as simulatorPrefab, hint at what 3 means. The same literal is set in MissionMenu and MainMenu, and it is tested in the messaging helpers and SmartfoxManager to choose room-targeted sends and the "Simulator" login. I'll give the value a name on DroneSettings, DRONE_SIMULATOR, and use it in every comparison and assignment. A local constant in each file would leave the meaning scattered across the codebase.

The constant must keep the value 3, because droneType also comes from the server reply through LoadInfo. A changed value would stop simulator detection from matching. The other drone type values probably deserve names too, but that needs a separate look. A test should confirm that simulator mode still skips stream setup and still sends to myRoom.